The boss's confirm-or-reject step is written out separately for each request type (gabcha, elet_kirstina, annual leave, wukilina, asset requests and others). The copies must agree on one rule and can drift apart. The boss decision should behave identically everywhere: it decides only a 'requested' row, and only with 'confirmed' or 'rejected'.

Today SendBossConfirmationData runs its own UPDATE on gabcha. It sets status to 'boss-' plus the decision, along with boss_name and boss_date. It acts only when the row is 'requested' and the decision is 'confirmed' or 'rejected'. The same statement is repeated across the other entities with small differences, such as positional arguments versus a dictionary, and whether boss_comment is written. I am moving the statement into one shared helper that takes the table name and a dictionary. This method packs its positional arguments into that dictionary, which keeps its public signature and its callers unchanged. This file may need a using for System.Collections.Generic.

There are two consequences to check. First, the helper always writes boss_comment. Gabcha and elet_kirstina pass no comment, so that column is set to null. I need to confirm both tables have a boss_comment column and that clearing it is acceptable. Second, the id now travels as a string, so I should make sure DataAccess still compares it correctly against the id column. A test should check that a 'requested' row moves to 'boss-confirmed' or 'boss-rejected'. It should also check that a row in any other status, or an unknown decision, leaves the row unchanged.